On the French tax form, the label "Frais de scolarité et montant relatif aux études provinciaux inutilisés disponibles pour reporter à une année future" is drawn too wide and only one line high. It runs across the form and into other content. It should sit in its proper column and wrap onto two lines, right-aligned, ending before the line 18 marker.

The label is drawn with a StringFormat set to Far alignment and Center line alignment. Its RectangleF starts at x 304 and is 646 wide and 16 high, so it reaches x 950. The box for line 18's number starts at x 758, so this rectangle spans past the line number and beyond it. With only 16 units of height and Font6, the long French text cannot wrap into a second line. The last argument, true, probably lets the helper shrink or clip text that does not fit, so the label gets forced onto one cramped line.

I keep the same origin and alignment and make the rectangle 354 wide, so it ends at x 658, well before the "18" at 758. I make it 32 high so two lines of Font6 fit, centered on row 490 instead of 482. I should check visually that nothing else is drawn in the 474–506 band between x 304 and 658, and that right alignment still lines up with neighbouring labels.